Action buttons should export through the plugin widget builder, carrying their caption, tooltip in the export language, icon and on-click action as property values. The button code should then stop depending on the older export-builder, widget-setup and template-merging namespaces it no longer needs.

The action button file currently imports Forms.Export.Builder, Forms.WidgetSetup and Templates.Implementation.Merging alongside the plugin widget namespaces (PluginWidgets, PluginWidgets.Builder, PluginWidgets.Export). PluginWidgetBuilder is gaining the pieces a button needs: WithDynamicTextProperty for a caption template, WithStaticTextProperty for a tooltip, WithIconProperty, WithActionProperty, and WithCommonPropertiesFrom for name, class, style, tab index and conditional visibility. With those in place, buttons can export themselves through the builder. The older setup and merging code is then probably dead weight in this file, so I drop those three imports and keep the plugin widget and Forms.Exporter ones.

Before dropping them, I need to confirm that nothing left in the file still refers to a type from those namespaces; otherwise the build breaks. A test should pin down the exported button's output. A null tooltip or icon leaves its property out. A DoNothingClientAction writes an ActionProperty with no action inside. The tooltip text comes out in the context's LanguageCode.